Typing "naam" in Tanglish produces the wrong Tamil letter: an initial "n" should give ந, not ன, since Tamil words begin with ந. Also, an empty rule list is accepted as a valid table, which leaves nothing to transliterate; it should be rejected with a clear message.

The default rules include an entry keyed "^n" that maps to ன. As I read it, the caret marks a rule that applies at the start of a word. ன almost never begins a Tamil word, so "naam" comes out with the wrong letter. The fix is to point that rule at ந. I leave the other caret rules (^r, ^th, ^ng, ^l, ^k, ^ch) alone. A test should pin "naam" to நாம், next to the existing cases like "kaarru" and "aiyaa".

Separately, Create checks each rule and enforces the upper limit of MaxRules, but it has no lower bound. An empty input succeeds and builds a table with no rules. I'll add a NoRules error that follows the same style as TooManyRules, with a description and a fix hint. After the loop, if the rule count is zero, Create returns that failure. Because the check comes after the loop, a bad individual rule still reports its own error first. A test should assert that Create([]) yields NoRules. Read probably goes through Create, so stored empty tables would now fail too; that path still needs a look.